Two sign-in paths and training mode have no end-to-end check, and training may not work. Sam Server (employee 2222) should be able to sign in from an employee card test swipe carrying the number on track 2, and from a finger placed on the reader that matches Sam's enrolled template. After a manager puts Sam in training, Sam should land on the training pages without a "Unable to find valid home page" error. Checks Sam pays there must post with the training bit (0x02) set in their status, so training sales stay apart from real ones.

The shell session tests already cover signing in by typed number and posting a paid check, with fields such as Payment and WorkstationID. Nothing yet drives a MagCardTest swipe, a FingerPrintReaderCommand, or the EmployeeTraining dialog through to a posted check. Training is the path I trust least. Signing in a training employee probably has to resolve a separate set of training pages, and if that lookup fails the user sees "Unable to find valid home page". The posted check's Status also has to carry the training flag, not the normal value.

I want tests that go through the real commands rather than setting training or the signed-in employee directly. For the swipe, the track 2 string is ";E2222=?", so the card number has to be parsed out of the E-prefixed field. For the fingerprint, the feature data has to match Sam's enrolled template, and sign-in must happen without any typed number. Each path ends with SignOut, so the second sign-in starts clean. In the training flow the manager opens EmployeeTraining and sets row @2's Training to True. After signing out, Sam signs in by number and then rings and pays a check.

The assertions should pin down three things. The swipe and fingerprint commands each report OK, and every command succeeds. The posted check from the fingerprint run carries "EmployeeID": 2, which proves Sam and not the manager rang it. The training run never prints the home page error, and its posted Status equals the value the test expects for the training bit.